The registration action copies each form field into a local variable and then copies that variable onto the user model. This doubles the code for no gain. I want the fields read straight onto the model, with the same behaviour, so the action stays short and easy to follow.

The registration action pulls FullName, Username, Email, Password, ConformPassword, CardType and CardNumber out of Request into locals, then assigns each local to the matching property on u. The locals are never read again, so this is a plain round trip. The same pattern shows up in the contact Add action and in the gift voucher Index, which stores the list in a variable only to pass it to View. I'm tidying all three together so they stay consistent.

I'm assigning Request["..."] directly to each property rather than switching to model binding or a helper. That keeps the key names and the resulting values exactly as they are, including null when a field is missing. The ModelState.IsValid check that follows stays as it is. The property names ConformPassword and CardType stay too, since other code probably depends on them. A test should post a form and check that each property on u ends up with the posted value.